The world test harness builds its own scene by copying most of what the heist spawn setup does: camera parts, drain pipes, rain, fade group, background generator. That copy is drifting out of step with the real setup. The world scene should come from the spawn setup itself, so tests exercise what the game actually builds. That needs a way to add scene pieces before the building is made.

Today SpawnJob.Setup loads Map_01, makes ActivePrograms, and calls LevelJob.Setup. Only later, while wiring the weather and fader, does it create the RainManager and leave it disabled. The world harness wants to reuse this path rather than keep its own version. It also needs the drain pipe's "Drips" part, with TieParticlesToRain, present before the building is built. That way it doesn't have to destroy the drainpipes and send AddDrainpipes again. LevelJob.Setup is gaining a scene callback that it runs just before the map goes active. So I let SpawnJob.Setup take the same optional Action<DTileMap> and pass it through. It defaults to null, so existing heist callers stay as they are.

The rain manager has to exist before the level is set up. The world harness now takes weather.rainMan as its rain and builds on its GameObject. Creating the rain earlier is also probably safer for anything in the level that looks for it. So I add the RainManager right after ActivePrograms, still disabled, and later just assign it to weather.rainMan with the fade group as before. A world test should still see rain, wind and inside/outside behaving the same through the shared setup.